In the recordset-opening code, each provider branch (ADO, OLE DB, MSSQL, SQLite) stores the result of the OpenRecordset call in a local named tmpBool. The name says nothing about what the value means, so a reader has to trace the call to learn that the branch below runs only when the recordset was opened. I want that local renamed in all four branches so its success meaning is plain from the name. Behaviour must not change: same calls, same casts, same list handling, same error text.

Each provider branch follows the same pattern. It copies its typed command and reader (or, for ADO, the recordset) into the object? locals obj1 and obj2. It calls OpenRecordset with those by ref, along with the connection, strSQL and ErrorText1, and keeps the boolean result in tmpBool. It copies ErrorText1 back into ErrorText and casts obj1, and outside the ADO branch obj2 as well, back to their provider types. Then it checks tmpBool before deciding whether to add to the lists when addToList is set. The flag is the only success signal the branch looks at. Its name says "temporary" and "boolean" and nothing more, which is a poor fit for the one value that gates the whole follow-up.

I'll rename it to bOpened. The b prefix matches the short-prefix style the nearby code already uses, such as str in strSQL and tmp in tmpOLECommand, and "Opened" states the result. I considered something longer like recordsetOpened, but one short name reads better across four near-identical blocks. I also considered pulling the four branches into one shared helper, since they repeat the same steps. That is a real restructure, though: the casts differ per provider, and the ADO branch uses obj1 where the others use both. It doesn't belong in a pure rename.

In each branch the variable is declared where it is assigned and is used once, in the following if. So the rename touches exactly the declaration and that condition, four times, and each local is scoped to its own block, so nothing can collide. The ADO branch calls Function.Database.OpenRecordset while the others call Database.OpenRecordset. I'll leave that difference alone, because changing it would be a change in behaviour, not a rename. The existing comments about ADO using only obj1, about the casts passing null through or throwing InvalidCastException, and about Add matching RSIndex stay accurate, since none of them mentions the variable name. I should still search the rest of the file for any other tmpBool in related code so the naming stays consistent. Any left there can stay as they are if they mean something different.

No test is needed to pin down new behaviour, because there isn't any. The check is that the project builds and that any existing tests around opening recordsets still pass. The main risk with a rename is missing one use inside a branch, and the compiler catches that.